The local variable that holds the shuffled puzzle layout is named "unSafe". That name suggests something hazardous or aliased, but it is really an independent copy that gets randomized and then handed out to each player. The name should say what the array actually holds, so readers are not misled about its role.

In this setup routine, originalSections goes through a round trip of Safe2DRect and then RectTo2DRect. That produces a separate Rectangle[,] named unSafe. Randomize shuffles it by ref, along with the hole position pX/pY, which starts at subDivisions - 1. Each SlideBox in players then gets its own copy built the same way. The nearby comment already explains that this copy is separate and leaves originalSections untouched. So "unSafe" contradicts the comment and reads like a warning that doesn't apply. I'll rename it to "shuffled", which states what it holds after Randomize runs.

This is a pure rename of a local variable, so behaviour stays the same. The only uses to update are the declaration, the Randomize call, and the per-player copy inside the foreach. No other file refers to a local. I need no new test, because a build plus the existing shuffle and player-setup behaviour should stay identical.